The OpenCloseUI feature still refers to the GameUI type through the Articy.LanveNor.Features namespace, but that type now lives directly in Articy.LanveNor. The feature should use the type from its current home so the project builds and GameUI values can be read and assigned again.

Right now OpenCloseUIFeature uses Articy.LanveNor.Features.GameUI in three places. It is the type of the serialized mGameUI field, the type of the originalValue local in the GameUI setter (the value passed to ObjectNotifications.ReportChanged), and the cast target when setProp receives "GameUI". The type now sits in Articy.LanveNor, so all three have to name it there. The same move happens to Quest_State, which NPC_PropertiesFeature and QuestBaseDataFeature update in the same way. Other features that name types under Features probably need a look too.

I could keep the old name working with a using alias or a duplicate type under Features. I reject that. A second, separate type would let the cast in setProp fail at runtime when callers pass the real Articy.LanveNor.GameUI. One fully qualified name everywhere keeps the field, the setter and the cast in agreement.

GameUI is probably an enum. If so, the serialized value should survive the namespace change, but existing assets still need a check.

A test should set "GameUI" through setProp with an Articy.LanveNor.GameUI value. It should confirm the property changes without a cast error and that ReportChanged receives "OpenCloseUI.GameUI" with the old and new values.